Exporting a folder to a briefcase and importing it back only brings back the entries themselves. Everything attached to a document is lost: its assigned tags and their comments, its alternate electronic documents, and the links between entries. Users who move folders between repositories with briefcases need a document to come back with this information intact. Links should point at the re-imported copies of their endpoints, not at the originals.

The round-trip test, ExportsAFolderToABriefcaseAndImportsItBack, exports "\Bills" through Export and checks the result only with AssertImported, which covers the entry tree. The fix is on the export and import side of briefcases, in other files. The export probably needs to write, for each document, its tag assignments (tag id plus comment), its alternate edocs (name, MIME type and content), and the entry links that touch it. The import then has to restore all three. The tricky one is links. A link between two entries that are both inside the exported folder should be rebuilt between the new copies. That means mapping the old entry ids to the new ones after the whole tree is created, not resolving by the original path, and creating links only in a second pass. Links whose other end lies outside the exported set still need a decision. I'd rather not claim how they are handled until I look at the import code.

To pin this down I'm extending the existing test instead of adding a new one. "inv 1" gets a "Paid" tag with the comment "in full", an alternate edoc "scan.txt" holding "scanned" as text/plain, and a "Settles" link from a new "receipt" document with the description "see it". After the import, the test checks that the imported document has exactly one tag with the same TagId and comment. It checks that the alternate edoc has the same MIME type and content, read with ReadAll. It also checks that the single link's SourcePath is the imported receipt under target.Path, with the same link type id and description.